The results fetcher that builds the greyhound, UK, US and other horse-racing, Betfair AUS and other-sports feed requests no longer builds. It still refers to the main window as LanneNex.Form1 and to the login form as LanneNex.frmLogin, but the main window now lives in the CSharpAPI5 namespace. Every reference to the window's shared state needs to point at where that state now lives. Until it does, results cannot be fetched, posted or forwarded to pipe clients. Behaviour should stay exactly as it is today: the same feeds, the same filtering and the same callbacks.

This fetcher reads a lot of the main window's static state. It uses Form1.RequestResults together with the market-id constants GREY_RESULTS, HORSE_RESULTS_UK, HORSE_RESULTS_US, HORSE_RESULTS_OTHER, BETFAIR_AUS and BETFAIR_OTHERSPORTS to decide which feed URLs to join with "|". If a pipe client has asked, it sends an "R:::" request carrying that market id. It also reads InO.BetOpt.SOURCE0_RESULTS, the relive flag, culture_GB for the date parse, and maingridviewstatic() with rowsmapHandle to find each other-sports market's event type. When proxy support is on and relive is off, it takes the web proxy from frmLogin.webProxy. Every one of these is currently spelled LanneNex.Form1 or LanneNex.frmLogin.

The break comes from Form1 now being a partial class declared in namespace CSharpAPI5. That declaration holds the shared state other classes read: mainform, Now(), maingridviewstatic(), relive, and culture_GB as a property that forwards to RegistrationPanel.culture_GB. The helper partials of Utilities in CSharpAPI5.Utils already refer to it simply as Form1. The qualified name LanneNex.Form1 therefore no longer resolves, and this file stops compiling. frmLogin is probably in the same situation. I still need to check where it is declared now, because the proxy line depends on it.

The simplest fix is to drop the LanneNex. prefix and write Form1 and frmLogin unqualified. This file is declared in CSharpAPI5.Utils, so lookup reaches the enclosing CSharpAPI5 namespace and finds the type there. Members of an enclosing namespace are checked before using directives at file level, so a leftover type with the same name elsewhere would not cause an ambiguity. I could also write CSharpAPI5.Form1 in full or add a using alias. Both are noisier, and neither matches how the neighbouring Utilities partials already write it. I am deliberately leaving LanneNex.ResultsManager, LanneNex.Settings1, LanneNex.BFMarket and LanneNex.Utils.Pipe.Pipe as they are. Those types did not move, and the new Form1 partial itself pulls Settings1 and BFMarket in through a using of LanneNex.

None of this is meant to change behaviour, so I keep every condition identical. A feed is included when force is set, or its key is missing from RequestResults, or its list is non-empty, or this process is the pipe server and a client asked for that id. The SOURCE0_RESULTS gate that raises an empty array stays the same, as do the int.Parse filter on other-sports market ids and the "+0000" to "GMT" replacement before ParseExact. These are existing rough edges, and I am not touching them here.

Other references in the project to LanneNex.Form1 or LanneNex.frmLogin will break the same way and need the same treatment. Since more files are moving alongside this one, I should search the whole solution for those prefixes instead of relying on the compiler to report them one at a time. I also need to confirm that rowsmapHandle, InO and RequestResults are still reachable as static members of the new Form1. They are probably declared in another part of the partial class, and if any of them became an instance member, these references would need mainform instead.

The first test is that the project builds. Beyond that, a test should fix the URL assembly. Given a RequestResults map with some market-id keys missing, some empty and some populated, the joined URL string should contain exactly the expected feeds in the same order. In server mode with client requests present, the pipe should receive "R:::" messages carrying the right MarketId. With neither server mode nor SOURCE0_RESULTS set, OnGetResults should fire once with an empty array.